When a bay explodes, its blast can strike the bay itself again while it is still pending destroy, because its own collider is still active. A bay should blow up exactly once. Its blast should hit only the other things around it: nearby bays, obstacles and enemies. That keeps chain reactions predictable.

When a bay dies, the code calls Destroy(gameObject), then no(), then spawns an item at its position. Destroy only takes effect at the end of the frame, so the bay's Collider2D is still live when no() gathers overlapping colliders into objcol. The blast loop then calls hit(5) on enemies and hits other tagged objects. A comment in that loop already admits that hits on this object again are possible if it overlaps itself. Nothing in the loop skips the bay's own collider, so the blast can hit it again.

The simplest fix is to disable the bay's own Collider2D before no() runs. It then drops out of the overlap query entirely. I prefer this to adding an identity check inside the loop, because it also stops anything else in the same frame from hitting a dying bay. Position still works for the item spawn. Once this is in place the warning comment is no longer true and should go. A test should place neighbouring bays, an obstacle and an enemy, hit one bay, and check that the chain reaches the others while each bay breaks only once.